The average issue length by user report fails in two ways. When the first row for a new user has an empty duration value, the report throws instead of treating that row as zero minutes, as it already does for that user's later rows. Separately, the chart image saved into the report does not load. Both need fixing so the report renders reliably.

While walking dtAvgIssueLengthByUser, the loop keeps a running valTime for each user. For later rows of the same user, it already checks whether column 2 is an empty string and adds zero if so. When the username changes, it starts a new FuncRow, sets USERNAME, and calls Convert.ToInt64 on column 2 with no check. The existing comment even says this path throws on an empty value. I'll put the same empty-string check on the first row of a new user and skip the add when it's empty. That matches the existing rule rather than bringing in a new one such as Int64.TryParse, which would also quietly accept other bad data. I'll also reword the comment so it says both paths are handled.

The chart problem is separate. ultraChart1.SaveTo writes into memGraph and leaves the stream position at the end. Image.FromStream then reads from there and probably fails with an invalid-parameter error. Setting memGraph.Position to 0 before the read fixes that. A test should cover a user whose first row has an empty duration, check that their total counts it as zero, and check that the chart image builds.